The service-management code repeats magic strings such as "services", "N/A", "Monitor" and "TI" across several classes. The configuration section name in particular appears in both the monitor's load and save paths. Each value should be defined once, so a rename cannot leave readers and writers of configuration out of sync.

In this class, the constructor looks up the monitor's configuration by taking the "services" subsection of ComponentRootSection and reading the parameter named after the monitor. SaveChangesCore repeats the same literal "services" on latestComponentRootSection before writing the monitor's parameter back. The two literals have to match exactly, or saved settings land in a section the loader never reads. Nothing ties them together today. The neighbouring classes have the same problem with "N/A", "Monitor", "Service", the "TI" prefix and the status-value labels.

I am moving all of these into the shared constants class so every user of a value references one definition. Here I only replace the two "services" literals with ServiceManagementConstants.ServicesInstancesSectionName and leave the behaviour as it is. The constant's value must stay "services" so existing configuration still resolves. Other code that reads or writes that section probably still uses the literal and needs a look. A test should confirm that a monitor's settings round-trip through SaveChangesCore and the constructor under the same section name.